When printing delivery labels (etiquetas) from the stock entry screen, the movements are loaded through the general joined-movement lookup. That data is not tailored to label printing, so the labels may come out incomplete or wrong. The label print should load the movement data a delivery label actually needs.

Both label-printing paths on this screen take the selected IDs from the grid, show the splash screen "Carregando movimentos para impressão de etiquetas: ", fetch the movements with MovimentoBLL.listJoinMovimentoByIdes, hide the splash and then print. One path collects its IDs through gridControl.listIdesFromSelectedItemsAndValidateRow. listJoinMovimentoByIdes is a generic join by IDs and is probably shared with other screens. Changing its query to suit labels could break those callers. So I'd rather call a BLL method dedicated to the delivery-label data, listMovimentosToEtiquetaEntrega, which takes the same list of IDs.

Both call sites need the same swap, or the two print actions would produce different labels. The splash handling stays as it is around the call. The new method has to exist in MovimentoBLL and return the type the printing code already consumes, which still needs checking. A test should confirm that both actions return the same movements for the same selection and that the label fields are filled in.